When auto game detection is on and boost is off, a tick that finds several running processes from the games list toggles Game Boost once per match. Two matching games can turn boost on and straight back off. One detection should turn boost on once.

In the timer tick, when Activate_Label is hidden and the auto-games checkbox is checked, the code reads Booster_Tab_Game_Boost_Mode_Button_Label.Text once. If it equals "Game Boost Currently Off", it walks Booster_Tab_Custom_Panel_ListBox3.Items and, nested inside, the running processes. Every match shows the window, sets Main_TabControl.SelectedIndex to 2 and calls Booster_Tab_Game_Boost_Mode_Button.PerformClick(). Because the label check sits outside the loops, a second match in the same tick clicks again, and the button toggles boost back off. The fix is to leave the tick right after the first click.

Exit For would only leave the inner loop, and the outer loop over list items would keep going and could click again. Exit Sub ends the whole tick. Re-reading the label inside the loop would also work but adds no benefit. I still need to check that nothing after the loops in this handler must run on a tick that turned boost on. The comment above the check should describe the new behaviour. A test should start two processes that both match entries in the list, let one tick run, and assert that boost ends up on.